Some comments in the weapon skin save path and the cloud save manager use shouty labels like "BEST PROGRESS PRESERVATION" and "PRESERVATION system", or leftover phase markers like "Phase 5". These read as jargon and do not say what the code does. They should plainly describe the behaviour so maintainers can follow the save logic.

In WeaponSkinManager's save routine, currentXP and currentLevel start from CloudSaveManager.I.LoadedXP and LoadedLevel. When playerStats is non-null and IsInitialized, the code compares against playerStats.GetXP() to keep the higher values. Otherwise, when debugMode is on, it logs that cloud data is preserved. The result then goes to SaveWithSkins along with all weapon XP and levels and the unlocked and equipped skin data. The code is fine. The comments are the problem: "BEST PROGRESS PRESERVATION" and "PRESERVATION system (not overwrite!)" suggest some separate named mechanism when there is only a take-the-higher-value comparison.

I'll rewrite both comments in plain words: prefer the higher of cloud or PlayerStats values, and save the XP and level kept above rather than overwriting them. In CloudSaveManager I'll drop the "Phase 5:" prefix from the career stats field, key and accessor comments, since the phase label means nothing to a reader now. Only comments change, so no behaviour changes and no tests are needed. A compile check is enough.